The test fixture can answer only one dialog at a time, and unreliably. Answering a message box often misfires: it can latch onto whatever visible form appears first, usually the main window, and then never answers the real box. Two pending answers run independently with no order. Newer editor tests need to get through several dialogs in sequence, including file save/open dialogs and simple text-input boxes. They also need to check what the map draws next to a station, such as whether an edited value appears in red. The fixture should support all of this, and no leftover answer should carry into the next test.

Right now `Answer<T>` creates its own `Timer` on every call, ticking every 50 ms. On each tick it looks through `Application.OpenForms` for the first visible form that is a `T`, stops the timer and runs the action. `AnswerMessage` calls `Answer<Form>` and only inside the action checks whether the type name contains "MessageBox". Because every form is a `Form`, the first visible form wins, which is probably the host window. The timer stops there, the action does nothing, and the message box stays unanswered. Calling `Answer` twice also starts two timers that race each other, so the order of answers is not guaranteed.

The cause is that matching and acting are mixed together, and each answer has its own one-shot timer. My fix is to separate the match from the action and keep one static queue of answers driven by a single static timer. Each entry returns true only if its predicate accepts the form and its action ran. The tick returns early when the queue is empty. Otherwise it only tries the head of the queue against each visible form that has a created handle, and dequeues it on success. That gives strict ordering: a second queued answer cannot fire until the first one has matched. I keep `Answer<T>` as a thin wrapper so existing callers don't change. I considered keeping per-call timers but chaining them, but that does not fix the type-matching problem and is harder to reason about. The shared timer is created once and then idles while the queue is empty.

On top of this I add `AnswerFile`. It matches a form whose type name mentions "FileDialog", or is named "DialogForm". It walks every nested control with a recursive `All` helper, puts the path into the file-name combo box, and clicks a button with no preset DialogResult whose text contains Save/Open or 保存/打开. `AnswerInput` matches any form that contains a `TextBox`, sets the first one and returns OK. That predicate is broad. It is acceptable only because matching happens strictly at the head of the queue, so tests need to queue answers in the order the dialogs appear. I'm not fully sure the file-dialog predicates cover every dialog implementation the host uses, so that needs a look once a test drives a real save.

For drawing checks, `PixelsBeside` converts lon/lat to screen coordinates with `Host.Map.ScrTY`. It then counts pixels in the buffer of `glControl` that satisfy a colour predicate, over a box from x+2 up to x+45 and y+2 up to y+22, where the station's text sits. `Red` is a static predicate: R above 200, G and B below 80. Counting pixels against a threshold instead of sampling exact points keeps the check robust to font rendering.

`Dispose` must clear the queue. An answer that never matched would otherwise outlive its fixture and fire in the next test, because the queue and timer are static.

The new tests rely on this. One checks that a station's text starts dark with no red and turns red after editing a temperature and refreshing, and another that `editinfo.listBox1` lists exactly the edited stations. Another checks that the switch tool adds and then removes a second file's stations, judged by dark pixels. The rest cover the property grid's station file being written to the ini and read once, and the console tool reopening on the stored element.